When a record has a field flagged as null and is saved, the data access layer writes a placeholder instead of NULL. Integer columns get 0 and text columns get an empty string. After a save and reload, a field that was never set cannot be told apart from one set to 0 or "". A real NULL in the database turns into a value on the first update, so optional data gets corrupted. Fields flagged as null should be stored as SQL NULL on both insert and update. The same fix is needed across the other DAO classes that follow this pattern.

Today the insert and update paths in this class build twelve SqliteParameter objects, @val1 through @val12. Each one checks IsNull(Fields.X) for its column. When the field is flagged null, the parameter still gets a concrete value. Extracash, Extraitem, Extraxp, House_req, Incremental, Milestone, Rewardcash, Rewarditem, Rewardxp, Rewardxp_perc and Type all get 0 as Int64, and Objective gets string.Empty as String. Otherwise the parameter carries the backing field, such as _extracash or _objective. The insert ends with SELECT last_insert_rowid() and casts the scalar to Int64 for _id. The update binds @val13 to _oldPrimaryKeyValue and then goes into the concurrency branch unless that is set to Ignore.

The cause is simple. The null flag the object tracks never reaches SQLite, because the ternary's "null" branch substitutes a default. The columns can presumably hold NULL, but this code never writes one. A record loaded with a NULL column comes back with 0 or "" after any update, even if nobody touched that field.

The fix is to pass DBNull.Value in the null branch, keeping each DbType (Int64 for the numeric columns, String for objective). ADO.NET represents a database NULL this way, and SqliteParameter binds it as NULL. I keep the ternary shape and parameter names so the SQL text and the @valN numbering stay the same. An alternative is to drop the null columns from the column list and let table defaults apply. That would need dynamic SQL and would break the fixed UPDATE statement, so it is not worth it. Passing C# null as Value is also wrong, because ADO.NET treats a null Value as "not set" rather than as a SQL NULL.

Edge cases. If any of these columns is declared NOT NULL in the schema, an insert or update with a null-flagged field will now fail where it used to write 0. I need to check the table definition before assuming the columns accept NULL. Column defaults are another concern: an explicit NULL overrides a DEFAULT clause, while 0 at least matched a typical default. Readers of these columns, both in this class's load path and in callers, need to handle DBNull properly and set the null flag, not cast blindly. Otherwise a save then reload will throw or silently become 0 again. The primary key path and the last_insert_rowid cast are not affected.

The same pattern is repeated in the sibling DAO classes. life_objective has incremental, milestone, objetivo, rasgo and rewardxp_perc. Another class has appear_day, day (Single), extra_data, id_savegame, literal, notificado and type. food_data mixes Int64, Single and String defaults. Each of their insert and update blocks needs the same substitution so the whole layer behaves the same way. Any remaining DAO files with the pattern need a look too.

A test should insert a record with every nullable field flagged null, read the raw row back, and assert each column IS NULL instead of 0 or ''. It should also update an existing row that has non-null values after setting those fields null, and confirm the columns become NULL. It should check that non-null values, including an actual 0 and an empty string, still round-trip unchanged and do not read back as null.